A widget that starts up with no ElementMgr among its parents never wires its button, dropdown or pointer callbacks. This stays true even after it is later registered with a manager through AddElement. Widgets attached or reparented under a manager after startup should raise their callbacks like any other widget.

Today Awake looks for an elementMgr among the parents. If it finds none, it logs a warning and returns before it calls AddElement on the manager and before it hooks up the Button and other listeners. The later registration path checks elementMgr for null and then only calls elementMgr.AddElement. So a widget that missed a manager at Awake is registered but stays silent: onBtnClick, onDropdownValueChanged and the pointer delegates never fire. I want to track whether wiring happened by setting a flag in Awake right after registration. When the later path runs and the flag is still false, it calls Awake again, which registers and wires in one step, and then returns. I avoid copying the wiring code into a second place because the two copies would drift apart.

The flag also matters for repeat calls. Once the widget is wired, later registrations go through the plain AddElement path. That way listeners are not added twice and a click does not fire twice. Awake runs its own parent lookup, so it probably picks up the manager the later path just found; I still need to confirm that lookup gives the same result. The doc comment on Awake needs updating too. A test should create a widget with no manager, then parent it under one and register it, and check that a click fires exactly once. It should then register again and check that the click still fires only once.